One test in the services test class checks two unrelated things. It covers the end popup's ranking button, and it covers noticing a lost connection and bringing the banner back. It waits a fixed 20 seconds for the button. It also never checks what a player sees when they press a popup button that needs the network while offline. The test should be split into two. The waits should stop as soon as the button is ready. The offline scenario should show the "No internet connection." message on the lucky wheel's video button, and that message should close. Once the game is back online, the video should grant a spin, and rotating the wheel should be recorded in analytics.

Right now the test after the round's best is reported opens the end popup and then runs "wait 20" blindly. It checks the banner tag, clicks GameCenterButton, checks the signed-in popup and the unavailable-service message, and then flips Application.internetReachability to NotReachable and back. It asserts GameManager.InternetConnection and HZBannerAd.ShownTag after each 3.1-second wait. The offline half never interacts with the UI, so it proves that the connection flag changes but not what the player sees. The fixed 20-second wait is also fragile: it is either wasted time or too short if the popup's button arrives late.

I'll add a small static helper that polls Host.Show() for the line "button: <name>\n". It waits 0.25 s per step for at most 160 steps and then asserts that the line is present. That replaces the fixed wait and gives a clear failure if the button never shows. It relies on Show listing buttons in that exact format with a trailing newline, so that a name that is a prefix of another name does not match.

The original test keeps the report and ranking-button checks and ends with the empty-exceptions assertion. I'll rename it to match. The connection behaviour gets its own test. To reach a state where the wheel shows a video button, I need a round that is below the best and has no spins left. So I launch, wait, set GameManager.HighScore to 1000 and NumberOfSpin to 0, and save with UserDataHelper.SaveData before playing. Then I wait for LuckyWheelAdsButton and assert that the banner is shown and the connection is up.

Offline, after 3.1 s, the flag is false and the banner tag is null, as before. The new part is clicking LuckyWheelAdsButton. After a second, "[Message] No internet connection." should be in the view. Clicking InternetCloseButton and waiting 1.5 s should clear every "[Message]". The case I care about is the popup actually closing, not merely being covered. Going back online must restore EndGameBannerTag. That proves the banner returns even after the internet popup was shown and dismissed.

Online, clicking the video button should yield spins. I poll up to 40 times, 0.25 s apart, until the wheel's AllowUserInput is true and its adsButton is inactive. Then I click LuckyWheel, assert IsRotating, and after a second expect an Analytics event keyed "Lucky Wheel Rotated" with no parameters. This depends on the engine's ad stub granting the reward immediately and on the rotation being logged with an empty dictionary. Both still need a look in the wheel controller if the assertion fails.

Other tests are being adjusted alongside this work. The tutorial tests gain a seed, the wheel tests drop the coins target, and there is a revival path when no heart is shown. These don't touch this file, but a full run should confirm they don't change the end-popup timing this test depends on. Both tests finish by asserting Engine.Exceptions is empty.